In AudioFrequencyAnalyzer.DetermineDominantBand, the local holding the number of FFT magnitude bins is called narrowSignals. That name misdescribes what it counts and makes the band-energy loop harder to read. It should be renamed to say plainly that it is the bin count, with no change in behaviour.

DetermineDominantBand takes magnitudes.Length into a local named narrowSignals and uses it only as the upper bound of the loop over bins. In that loop each index maps to a frequency through binWidth, which is SampleRate / fftSize. The value is simply the number of magnitude bins, so "narrowSignals" suggests a meaning it does not have. I'm renaming it to binCount. That matches the comment about bin spacing and the i * binWidth arithmetic. I'll keep the local rather than inline magnitudes.Length so the loop stays readable.

This is a rename only. The loop bound, the frequency mapping and the energy sums all stay the same. I only need to check that the name appears nowhere else in the method. The same naming cleanup is going on across other files at the same time. No new test is needed. Existing tests of dominant-band results should pass unchanged.